Several movement dashboard screens are broken. Posting the Create form redirects back to the dashboard but never stores anything. Opening Edit for a movement that has no severity or no signalisation type fails instead of showing the form. When an edit is rejected, because the model is invalid or saving fails, the form comes back without its movement and without the severity, signalisation type and type dropdowns. Creating should store the movement, or show the form again if the reference already exists. Edit should open for partly filled movements, and a rejected edit should show the full form with its errors.

Right now the Create POST action is an empty try that always returns RedirectToAction("Index"). The FormCollection is ignored, so a new movement never reaches _entities. I will build a MOVEMENT, fill it with UpdateModel from the collection, add it with AddToMOVEMENT and call SaveChanges, all inside the existing try. If the reference already exists, saving probably throws, and the existing catch already returns View(). A test should post a form with a reference and title, check that exactly that row exists, then post the same reference with a different title and check that a view comes back and the stored row is unchanged.

The Edit GET builds three SelectListItem lists. Each one marks the selected item by comparing labels through navigation properties: moveToEdit.SEVERITY.SEVERITY_LABEL, moveToEdit.TYPE_SIG.TYPE_SIG_LABEL and moveToEdit.TYPE.TYPE_LABEL. When a movement has no severity or signalisation type, the navigation property is null and dereferencing it throws. I will compare codes instead, using the foreign key values on the movement itself: SEVERITY_CODE, TYPE_CODE_SIG (its naming differs from the others, which is unclear, but it is the movement's field) and TYPE_CODE. Each gets `?? ""` so a null simply matches nothing. This avoids the null dereference and also avoids extra loads. A test should insert a movement with only a type and assert that no severity or signalisation item is selected while the type item is.

In the Edit POST, both the invalid-ModelState branch and the catch return a bare View(), with no model and no dropdown ViewData. Instead of copying the list-building code, I will return Edit(moveToEdit.REFERENCE), which reuses the GET action. That call runs on the same controller, so ModelState and its errors are kept. The model and dropdowns, though, come from the stored record. The existing invalid-model test should also assert the reference, the stored severity being selected, and that ModelState is still invalid.